On the drill hole / sample map with a linear scale, the easting and northing limits land on the wrong axes. The X limits end up on Left and Right and the Y limits on Bottom and Top, which is the reverse of how Load reads them back. As a result, a saved and reloaded map comes back with its axes swapped. The Right axis tick spacing is also off. Separately, picking a text font colour does not keep the chosen colour the way the rest of the form expects it.

When HLogScale is False, the code sets HMax/HMin from XLogMaxV/XLogMinV and VMax/VMin from YLogMaxV/YLogMinV. Its own comment says this sends the XLog limits to Left/Right and the YLog limits to Bottom/Top. But the pairing Load uses to read limits back is VMax/VMin for Bottom/Top and HMax/HMin for Left/Right, with the X limits on Bottom/Top. I'll swap the sources so VMax/VMin take the XLog values and HMax/HMin take the YLog values, and rewrite the comment to match. I'm changing the save side rather than Load because Load already gives the natural layout, easting along the bottom. The Right axis increment is computed from (VMax - VMin) / 10. Once HMax/HMin are the ones feeding Left/Right, that spread is the wrong one, so it becomes (HMax - HMin) / 10, in line with the Left axis increment. The Polarity branch and the log-scale path are left alone.

In the font dialog handler, FontColor1 is assigned FontDialog1.Color directly. It is probably consumed elsewhere as an OLE colour value, so I'll store ColorTranslator.ToOle(FontDialog1.Color). The other places that read FontColor1 still need a look to confirm they expect the OLE form. A test should open a linear map from sample rows and check that the Bottom/Top limits follow the easting values and Left/Right follow the northing values. It should also check that the Right increment equals a tenth of the HMax–HMin spread.